When the encryption status for notes is read from the device, three queries are made: the ICC DUKPT key format, the encryption control flags, and the ICC DUKPT key type. Today only the last result decides whether the status is reported or "Get Encryption Status for Notes failed" is printed. So a failure in either earlier query goes unnoticed, and the status is built from values that were never read. Any one of the three failing should be reported as a failure, and the printed code should be the one from the call that actually failed.

Right now each call writes into the same `rt`. That is `icc_getKeyFormatForICCDUKPT`, then `config_getEncryptionControl`, then `icc_getKeyTypeForICCDUKPT`, and only the final value is checked before building the key type and usage strings. If the key format or encryption control call fails, `keyFormatType`, `bMsrEnabled` and `bICCEnabled` keep their defaults, and the status text is probably built from those defaults as if everything had worked.

I'll keep a separate `rtStatus` that holds the first non-success code. Each later call updates it only while it is still success. The branch and the `Error.PrintError` call then use `rtStatus`. I prefer this to returning early after each failed call because all three calls still run, with `bypassCheck` set before each. `rt` stays free for whatever the rest of the method does after this block, which still needs a look to make sure nothing there relies on `rt` holding the key type result. A test should stub each of the three calls failing in turn. It should check that the failure message appears, carrying that call's code, and that when the first two calls fail, the first one's code is the one reported.